The results-database link control goes missing in the view manager. It is a single shared control that the view editor also uses, so after editing a view the manager's panel is left empty. The manager should show that control again every time its query list is refreshed.

Today frmViewManager's constructor takes the single instance from ucRRDBofOptionsManager.GetInstance(), docks it and adds it to pnlRRDB once. A WinForms control can have only one parent. So when the view editor, which borrows the same instance, adds it to its own container, it leaves pnlRRDB. Nothing ever puts it back, and the manager's panel stays blank from then on. The simplest fix is to reclaim the control whenever the manager refreshes. refreshquerylist already runs from the constructor and probably again after an edit returns, so I move the attach step there. I guard it with a check that the control's Parent is not already pnlRRDB, so repeated refreshes do not re-add it or reset it needlessly. I keep the Dock = Fill setting, because the borrower may have changed it.

Giving each form its own instance would avoid the clash, but GetInstance shows the control is meant to be shared, so I keep that. A test should open the manager, hand the instance to another container, call refreshquerylist, and check that the control is back in pnlRRDB exactly once.